Other code needs to ask for the maximum number of driver slots for warships and for turrets, skills and bases. Right now the only way is to reach for the raw slot-count settings, and nothing clearly states those as the slot ceiling. Callers need a clearly named upper bound for each category that stays in step with the configured slot counts.

VSConst already defines driverUnitSlotCount and driverOtherSlotCount, both 5. The comments say these are the slot counts for warship drivers and for turret, skill and base drivers. The unlock cost tables driverSlotUnlockMoneyCost and driverSlotOtherUnlockMoneyCost each have five entries. Code elsewhere that wants "the maximum slot count" has to treat these settings as the cap by convention. I plan to add maxDriverSlotCountUnit and maxDriverSlotCountBaseSkicll, each tied to the matching existing constant rather than a fresh literal 5, so the two can never drift apart. The "Skicll" spelling is odd, but I'll keep it because the callers I'm updating will use that exact name.

Other files will switch to the new names, and I still need to check each call site to confirm it uses the right category. A test should confirm that each maximum equals its slot count. It should also confirm that every slot index below the maximum has an entry in its unlock cost table.